Several scripts use misspelled identifiers: tmpCoillder in the collider-fitting code under the Pathfinding namespace, boxCollidre2D in AIProjectile, audoSrc in SoundManager, and bastHeight in ScreenFix. The game works, but the misspellings make the code harder to read and to search, and they invite more typos when someone copies a block. I want these names spelled correctly everywhere they appear. Gameplay must not change at all. Collider shapes, sizes and offsets, projectile trigger behaviour, sound playback and screen-ratio adjustment should all behave exactly as they do now.

The method in the Pathfinding namespace compares the parent's SpriteRenderer sprite against entries of the sprites array in a long else-if chain. For sprites[0] it resizes the parent's BoxCollider2D to 1.2 by 1.2 and sets an offset. For sprites[1] it destroys the BoxCollider2D, adds a CircleCollider2D and sets radius 0.76. Every later branch fetches the existing CircleCollider2D and assigns its own radius and offset. In every branch the fetched component is held in a local called tmpCoillder, which is a misspelling of "collider". Nothing is broken. The name is simply wrong, and it appears forty-five times, so it is what a reader notices first.

The fix is to spell it tmpCollider everywhere. Each branch declares its own local inside its own braces, so the rename cannot collide with anything. The same name can be reused in each block just as the misspelled one was, and the type stays BoxCollider2D in the first branch and CircleCollider2D in the rest. I keep the else-if structure and the literal values exactly as they are. Collapsing the branches into a data table, or pulling out a helper, would mean re-checking every radius and offset. This task is meant to carry no behavioural risk, so a pure rename fits it better.

While reading the chain I see that sprites[9] is tested on its own and then again, combined with sprites[10], in the next condition. That second test can only ever match sprites[10]. It is a separate question from the naming, and it deserves its own look later. I leave the conditions untouched so the rename stays free of behaviour changes.

The same kind of typo sits in the other scripts, and I fix them together. In AIProjectile, boxCollidre2D becomes boxCollider2D. It is a local inside the sprites[0] branch that clears isTrigger, so the rename is contained. In ScreenFix, bastHeight becomes baseHeight. It is a local in Start and only feeds the rBase ratio against baseWidth. In SoundManager, audoSrc becomes audioSrc. It is a private static field, so its uses should all sit inside the class: the assignment in Start and the four PlayOneShot calls in the switch. Static fields are not serialized by Unity, so renaming it should not lose any inspector data. Still, I'll search the project for each old spelling to confirm nothing else refers to them, for example through reflection or string lookups.

On edge cases, the only real risk in a rename like this is a missed occurrence. In C# that fails at compile time rather than at runtime, so a clean build is a strong check. I still search for "Coillder", "Collidre", "audoSrc" and "bast" afterwards so no stray reference is left in comments or code.

A test should pin down that behaviour is unchanged. For each sprite index, the parent should end up with the same collider type, size or radius, and offset as before. That includes the sprites[1] branch swapping a box collider for a circle one. The projectile using sprites[0] should still stop being a trigger. Each SoundManager clip name should still play its clip. ScreenFix should still compute the same ratio from 2280 and 1920. If those hold and the project compiles, the change is purely cosmetic, as intended.